The product's core libraries have been renamed from the Torlafen prefix to the Alfa prefix. This covers the namespaces, the presentation object types, the runtime environment helper, the URL manager, and the string and reference array types. The HTML presentation control still refers to the old Torlafen names throughout, so it no longer builds against the renamed libraries. It needs to use the new names with no change in behaviour. That includes the mobile-app check, which should still find an embedded pivot viewer under its renamed package file and show the "not supported in mobile apps" notice.

This control wraps an HTML presentation object. Its constructor casts the incoming presentation object to TorlafenPresentationHtml and keeps it in poHtml. When the HTML text points at a "Runtime/" file, the control resolves a physical temp path through TorlafenCore.TorlafenRunTimeEnv.GetTmpPhysFileName, and it does the same for linked stylesheets and script sources. It parses the body style with TorlafenStrArray, encrypts DevExp iframe parameters with TorlafenUrlManager, and translates labels through TorlafenCore.Tr. In CommitSelection it turns the event result into a TorlafenReference wrapped in a TorlafenRefArray. All of these names now live under the Alfa prefix, so every reference here has to follow.

The cause is only the library rename. The logic is not in question. The other controls that change alongside this one, such as GanttControl, MatrixControl and AlfaPresentationHandler, swap Torlafen for Alfa one for one. I do the same here. I could keep the old names by adding using aliases that map Torlafen identifiers onto the Alfa types. That would leave this file on names that appear nowhere else and make later searches confusing. A direct rename keeps it consistent with its neighbours. The fully qualified calls, TorlafenCore.Tr.Translate and TorlafenCore.TorlafenRunTimeEnv, need both the namespace part and the type part changed. Fixing the using directives alone is not enough for those.

One spot is more than a type name. The mobile-app branch reads the runtime HTML file and suppresses the widget only if it finds both "silverlightControlHost" and the pivot viewer package name, each at an index greater than zero. A marker at position 0 does not count. The package name is a string literal, "TorlafenPivotViewer.xap", and I am changing it to "AlfaPivotViewer.xap". That is a behavioural change, not a compile fix. It is only right if the generated pivot viewer pages now reference the renamed package. I still need to check where those pages are produced. If older temp files or stored content still contain the old name, the check would miss them, and mobile users would get the raw widget instead of the notice table.

The translation keys stay exactly as they are: "External View", "Presentation Panel" and the mobile notice text. Only the class that performs the translation moves. The rest of the control is untouched by the rename. That includes the background extraction from body styles, the pair-count check that skips malformed entries, the DevExp.aspx prefix test, and the order in which toolbars and the iframe are generated.

Other code has to move with this file. The base class that takes IContentProvider and the presentation object must accept AlfaPresentationObject. Anything that dispatches to CommitSelection with an event whose Sender is now an AlfaPresentationHtml must match as well. If some caller still produces the old type, the `as` cast would return null and the selection would silently be ignored. I expect the broader rename to cover this, but a project-wide search for any remaining "Torlafen" text is worth doing, especially in string literals and resources, where the compiler won't flag stale names.

For testing, a clean build shows the type references are complete. Beyond that, I would pin down three things. First, a "Runtime/" HTML object still resolves and renders its file. Second, in a mobile app a page containing both markers at non-zero positions produces the notice table and no widget. Third, CommitSelection with a non-empty result sets a one-element selection, and with an empty result clears it.